Once the PPOB services load from the server, the "Pulsa dan Paket Data" entry vanishes from the menu. It only appears in the designer list. Users need it at the top of the live list so they can buy phone credit, while other services should still open the inquiry page.

Right now the load path builds ServicesLists straight from resp.Details, and the comment there says outright that no top-up entry is added. So the live menu never shows phone credit, even though the designer list places it first. I'll insert a fixed PProduct at index 0 right after building the collection, with Id 1000, Name "Pulsa dan Paket Data", Code "PPDA" and Status 1. I'm putting it first rather than appending so the order matches the designer. I still need to confirm that the tap handler's branch ahead of the "every other service" path picks this entry out by the same Id or Code. If the server ever sends its own pulsa entry, the menu would show it twice, so the server list should be checked.

The inquiry navigation uses nameof(Views.PPOB.PPOBInquiryPage). The page class is probably declared under Views.Flight, so that reference has to point there to resolve. nameof still yields just the class name, so the route string doesn't change. Tests should open "Pulsa dan Paket Data" from the home PPOB menu and reach the pulsa flow. They should also check that a service like "PLN Prabayar" still lands on the inquiry page with its products.